When the last zombie dies and the win sequence has started, the level still waits for any end cinematic to finish. During that wait the lose checks keep running, so a won level can be marked failed. A started win should hold until the cinematic ends and then complete cleanly.

In OnGameTick the win block only runs when zombiesRemaining is 0 and bWinGameSequenceStarted is false. Once the win sequence has begun, that condition is false, so the tick falls through to the lose checks further down. An end cinematic marked to play at the end probably keeps the level open for several seconds, and any lose condition met in that window sets LevelFailed on a level that is already won. The fix I want is to split the condition. The outer check stays zombiesRemaining == 0, and inside it I return early when bWinGameSequenceStarted is set, so nothing below runs for a win already in progress. Adding a guard only on the lose branches would mean repeating the flag at each one, and any lose check added later could miss it.

The test should use the KillAll powerup with a StartCinematic prefab set to m_PlayAtEnd. Partway through the wait it should assert that the cinematic is playing and LevelFailed is false. After the wait it should assert LevelCompleted is true and LevelFailed is still false.